When an animal enters or leaves water, the surface-swimming move runs its activate or deactivate behaviour twice: once from its own water check and once from the move-type switch. Each transition into or out of surface swimming should trigger exactly one matching activation or deactivation.

Today, when the raycast finds water and ChangeMoveTypeAbility is among the deactivators, unless the current move is a SwimAbility, SwimAkaSurfAbility adds the collider to waterObjects, calls changeMoveTypeAbility.ChangeMoveType(this), and then calls OnActivate itself. With no water below, and only when ChangeMoveTypeAbility is not among the deactivators, it clears waterObjects, switches back to the fallback move, and calls OnDeactivate itself. I am making the move switch own these hooks: releasing a move runs its OnActivate once, and turning a move off runs its OnDeactivate once. With that in place, the manual calls here would run each hook a second time, so I drop them and keep the switch calls. The guard conditions stay exactly as they are. I am not duplicating the bookkeeping in each move, because every move type would drift out of step.

This pairing only holds if every move has already started before ChangeMoveTypeAbility turns any of them off. So in Animal.Start I sort abilities so that ChangeMoveTypeAbility starts last. Other move abilities probably make the same manual calls and need a look. A test should enter and leave water once each and assert exactly one OnActivate and one OnDeactivate. It should also check that diving while a SwimAbility is current triggers neither.